Finding a widget by a multi-segment UIName does not resolve each segment under the widget matched at the previous segment. Every segment is searched from the UI root instead. As a result, nested names can match same-named widgets elsewhere in the tree, and the parent chain means nothing. Each segment should resolve beneath its parent, starting from the root.

Right now FindWidget walks the name segments by depth. For each segment it calls UIManager.Instance.root.FindWidget, both for the plain case and for the "{#}" indexed case, which tries index 0 and then increments until a lookup returns null. The widget found at the previous depth is never used as the search base. Duplicate names in different subtrees therefore collide, and the doc comment even describes this root-only behaviour. The fix is to run every lookup against parentWidget, the widget reached at the previous depth. This applies to the initial index-0 probe, to the incrementing loop, and to the non-indexed branch. I'll also rewrite the summary comment so it states that lookup starts at the root and descends.

I need to confirm that parentWidget is the root at the first depth and is set to each matched widget as the recursion or iteration goes deeper. If it isn't, the first segment breaks. One consequence is that names which used to resolve only by luck from the root will now fail unless the hierarchy really matches the path. A test should use two subtrees that share a child name and check that the path picks the correct one. It should also check that "{#}" enumeration counts only the siblings under the given parent.